The geometry helpers still depend on the old Zalmedex namespaces, which are being dropped, so they need to build without them. Code that moves into this library from other projects also expects a lighter calling style. It should be able to call the polyline conversion, curve joining and two-sided extension directly on a curve or list of curves, and to omit the clip flag when asking for a parameter at a length. It also needs one shared named value meaning "no parameter bound". Existing callers must keep working unchanged.

GeometryUtility imports ZalmedexCommand, ZalmedexCore and ZalmedexDesign. Those namespaces are being removed from this library, and a sibling file drops two of the same imports. The helpers here seem to need only Rhino types, so the imports can go. I still need to check that no symbol in the file resolves through them. Otherwise the build breaks in a way that is easy to miss.

Callers coming over from other code probably use forms like curve.CurveToPolyline(), curves.JoinCurves(tol) and crv.ExtendCurveBothSides(amount). They also call GetLengthParameter with just a curve and a length. Adding `this` to the first parameter of those three methods is purely additive, because the existing static calls still compile and behave the same. That is why I prefer it to writing overloads or wrappers. Likewise, giving clipToMax a default of false leaves every explicit call untouched. The same pattern is applied to other helpers, such as GetOffsetVector's flip and CreateInterpolatedCurve's degree. One limit: JoinCurves extends List<Curve> only, so an array or other IEnumerable still needs a conversion. A null receiver behaves as it does today, because curves.Count is read before any null check, so a null list still throws.

The shared "no bound" parameter value is RhinoMath.UnsetValue, exposed under a single name. That way callers do not each reach into RhinoMath or pick their own sentinel. Comparisons against it should use the same value, never a made-up minimum.

A test should check several things. The extension and static forms of CurveToPolyline, JoinCurves and ExtendCurveBothSides give identical results, including null for closed curves from ExtendCurveBothSides. GetLengthParameter with two arguments matches an explicit false when the length is out of reach. The new constant equals RhinoMath.UnsetValue. The project should also build with no Zalmedex reference.